In Select Adjust, when the trim/rotate tab is chosen and the user drags a crop on the fitted preview, the crop frame is drawn in the wrong place instead of where the drag was. The user's own crop is also not recognised as such. The frame should track the image and the drag exactly.

Draw takes CropRectInPreview as is and paints it straight onto the control's Graphics. The controller fills that rectangle in coordinates relative to the top-left of the drawn image, not the control. When the image is fitted with margins, so ActualImageDrawRect.Location is not the origin, the frame lands shifted by that margin. The fix is to offset a local copy of the rectangle by overlayInfo.ActualImageDrawRect.Location in Draw. I do this in the overlay, not by changing what the controller stores, because other code probably reads CropRectInPreview in image-relative terms. Since Rectangle is a struct, offsetting the local copy leaves the property alone.

Update currently reads nothing, so IsUserCrop never reflects what the develop process knows. That matters because Draw returns early when neither IsCropSetting nor IsUserCrop is set and the arbitrary angle is zero. I'll call CropRotateGetCropRotateInfo and take its isUserCrop out-value only when the process is non-null and the call returns 0u. Otherwise the previous value stays. A test should load a 400x300 image, enter Select Adjust, and select the trim tab. It should check that the image stays where it was fitted, then simulate a mouse drag and check that the frame is drawn where the drag was.